Printed documents from the legacy print path show totals that do not match what the document screen shows. The printout recalculates the base and tax with a single rate taken from the last line, and it always prints the equivalence surcharge (RE) as zero. When the document screen has already worked out its own totals, with tax by bracket, surcharge and carriage, the printed base, tax, surcharge and total should be those figures. The paper should agree with the screen.

CalcularTotales currently builds everything itself. It sums the lines into bruto and subtracts descuentos to get the base. It then applies porIva, which is 21% by default or the rate of the last line with a non-zero rate, to the whole base. TOTAL is base plus that tax. RE is hard-coded to 0m, and Portes is only copied over. Any document that mixes tax rates or carries a surcharge therefore prints wrong figures. The screen already has the correct values, so recomputing bracketed tax here would duplicate its logic and could still drift from it. I'd rather take the screen's numbers whenever they are present in valores.

The test I'll use is whether the key TotalConIvaDocumento exists. When it does, base, IVA and TOTAL come from TotalBaseImponibleDocumento, TotalCuotaIvaDocumento and TotalConIvaDocumento, and RE comes from TotalRecargoDocumento. ImpBruto and Descuentos keep their computed values. Portes is still copied and never added here. That seems right because the screen's own total probably already includes carriage, though I need to confirm that. Without the key, behaviour stays exactly as it is. A missing companion key would turn into 0 through FirstDecimal, so the code that fills valores from the screen needs a look to make sure all four keys are set together. Tests should pin the existing fallback example (base 85.50, tax 17.96, total 103.46). They should also check that when the screen keys are supplied, BASE, BaseImponible, IVA, RE and TOTAL equal those keys rather than the recalculated figures.